The Orion IR programming page can only identify and read ORION ME endpoints. When a technician points the IR head at a wireless M-Bus endpoint, the page has no way to read it: the serial number, current reading, extended status, endpoint type, firmware version and radio operating mode never come up. Technicians in the field need wM-Bus endpoints to read and show the same way ME endpoints do, so they can check and program them with one tool instead of two.

Today the programming page presenter holds a list of IRProgrammingFamily entries, each pairing a read step with a factory for its programming presenter. Only the ME family is registered. As I understand the pattern, a family's read throws when the endpoint isn't its own, and the page then tries the next family. I'll add a static Read on the wM-Bus programming presenter with the same shape. It takes an IOrionWMBusIRCommunications and the OrionIRData. It asks for the firmware version first and throws an ApplicationException when IsOrionWMBus is false. That way a non-wM-Bus endpoint falls through cleanly and no further IR traffic goes to the wrong device.

Once the endpoint is confirmed, Read fills in the data from EndpointUnit: serial number, current reading, extended status, firmware version, and endpoint type from the status. RadioStatus comes from the operating mode as a localized enum string. The remaining flags are set for a single-unit endpoint. IsDual is false, and high power, daily reading and listen are all hidden. ReadingReadOnly and the Force Read/Program action text depend on the endpoint type. Keeping Read static means the page can call it inside a using block on a fresh communications object before any presenter exists.

The page constructor also needs a wM-Bus communications factory and the new family entry. The status panels for wM-Bus SCR and ELCD, and the ELCD view-model binding fix, go along with this. A test should cover three things. First, a non-wM-Bus firmware throws and reads nothing else. Second, a wM-Bus firmware fills every field. Third, ReadingReadOnly and ActionText follow CanEditReading and RequiresForceRead.